In the title-bar code, the loops over a control's ContainerInfo.LeftControls and RightControls all name their loop variable "control2". One loop copies these controls into titleBar and into leftControls or rightControls. The other gives them tooltip numbers, default titles and positions. The generic name hides which side of the bar each loop is working on, and it sits right beside the outer "control". That makes the tooltip numbering and positioning harder to read and easy to get wrong when editing. The variables should be named for what they hold, and behaviour must not change.

Today there are two places that walk the left and right control collections of control.ContainerInfo, and every loop names its element "control2". The first place clears leftControls and rightControls, then adds each item to titleBar and to the matching list. The second place numbers tooltips. It starts after the back button when that button is visible, then handles the visible left controls in order and the right controls from the last index down to zero. For each one it sets Tooltip.Number from a running counter, gives a title-less tooltip the button's Title or else the control's Name, and sets Position to TopAfter for left controls and TopBefore for right ones.

Nothing is broken in how this runs. The trouble is that "control2" says nothing about the element, and it reads almost the same as the outer "control". The left and right blocks look nearly identical, so when I check which block uses TopAfter and which uses TopBefore, I have to look back at the loop header each time. Naming the variable leftControl in the left loops and rightControl in the right loops puts that side directly into every statement.

I considered pulling the repeated title-fallback logic into a shared helper, since the two blocks share the pattern. I'm not doing that here. It would change structure, and the point of this work is a rename with no behaviour change. The other renames going in alongside it, such as tooltipRotation, imageDelta, subtreeSize and rootIndex, are in the same spirit. Each loop scopes its own variable, so reusing the same name in both the copying loop and the numbering loop causes no clash. The inner "button" local keeps its name.

The edge cases stay exactly as they are. That covers the reverse iteration over RightControls, skipping invisible controls before the counter advances, and the title falling back to Name when the control isn't an FNButton or its Title is empty. I only need to make sure every use inside each loop body is renamed, including the one inside the "as FNButton" cast. A missed one would fail to compile, because control2 no longer exists, so the compiler catches any stragglers.

No behaviour change is intended, so tests should pin down the current output. Left controls should get increasing numbers after the back button, with TopAfter. Right controls should continue the count from the end of the list, with TopBefore. Invisible controls should take no number. An untitled tooltip should get the button title, or the Name for a control that isn't a button.